The Statue constructor sets up its own bookkeeping and sprite by hand. It bumps the object index counter, sets row, column and matrix value, and builds its texture from a hard-coded asset slot. It should be set up the way other board items are. It must still sit at the centre of its four cells.

Right now the Statue constructor copies logic that belongs in one place. It assigns Object_in_list from object_index_counter and increments the counter. It sets Row, Col and Matrix_value to "Fixed_Ring_One". It computes the scale from _image_mapping_data times scale_for_orientation. Then it constructs a TweenTexture2D from _assets[13] at Fixed_position. If the shared setup changes, this copy drifts, and the raw index 13 is fragile. I'll route it through the common Place helper, passing the row, column, matrix value, mapped image name and scaled size. That keeps the indexing and image creation in one spot. I still need to check that Place resolves the same texture the statue used before.

The catch is position. Place probably puts the sprite at the single cell for _row/_col. The statue spans a 2×2 block, so I keep computing Fixed_position as the centre of the four cells and move the image there with setPosition after Place runs. A test should pin down three things. The statue renders at that centre. Its object index increments exactly once. It still ends up in _list_of_fixed_items.